The loop that applies encryption rules to each XPT channel row fetches four row parameters into locals named param1 through param4. These names say nothing about which setting each holds. Reading the branches means constantly looking back at which parameter ID went into which variable, and that makes the locking rules easy to get wrong when someone edits them. The locals should be named after the settings they hold: the per-row XPT type, multi-key decrypt, random key encrypt and encrypt key. Behaviour must not change at all.

Inside the foreach over rowItemParams, I fetch four parameters by ID: XPTTypeId, MultikeyDecryptConfig, RandomKeyEncryptConfig and EncryptKeyConfig. They are stored as param1 to param4. When EncryptType.Value equals "1", the code calls SetXPTEncrySwitchUnable and disables all four. Otherwise it calls setXPTEncrpySwitchUseable and enables the type parameter. If that type's value is "0", it sets the multi-key and random-key parameters to "0" through SetRamValue and then disables them. If not, it enables them. After that, setXPTEncryptKey handles the key. The logic is short, but with numbered names it is not obvious that param1 is the gating type field or that param4 is the encrypt key.

I am only renaming the locals, to xptType, multikeyDecryptConfig, randomKeyEncryptConfig and encryptKey. Each name matches the parameter ID it was fetched with. I thought about also cleaning up the misspelled helper names or adding a comment to the "1" / "0" magic values. Those helpers are probably called from elsewhere, though, so renaming them would spread the change beyond this block. Pure local renames keep it limited to this method. I use "encryptKey" rather than "encryptKeyConfig" on purpose, so the local reads as the value and is not confused with the EncryptKeyConfig ID constant passed to setXPTEncryptKey.

The order of operations needs care. In the "0" branch, SetRamValue must still run before Enable is set to false, as the existing comment says. I also have to make sure each renamed variable replaces the right old one. Swapping the type and multi-key parameters would compile but quietly change behaviour. No other code refers to these locals. A test should confirm that the enable and value states of all four parameters are the same as before for each combination: encrypt type "1", type "0", and type non-zero.